The user-action history cannot record what access a shared document was given, who received the share, or which file and file version an action touched. The sharing and document/directory services need to log these details so the action history is complete.

The enum in the UserActions entities namespace currently ends with UserSessionMaxConcurrent = 41, with no trailing comma. No member describes a document's granted access, a share's recipients, a file id or a file version id. The sharing logic in UserActionService and the document and directory services have nowhere to put these details. I could fold them into an existing, looser member, but that would blur meanings that readers of the history need to tell apart. So I will add four new members with explicit numbers 42 to 45, appended after 41. These values are probably persisted or sent as integers, so existing numbers must not shift.

Other parts of the same work also need new members: access-change kinds, file access modifiers, entity types, DLP statuses and actions, and role types. Any code that turns these members into display text or localisation probably needs a look so the new keys show up properly. A test should fix the numeric values of the new members. It should also check that the earlier ones, such as UserSessionMaxConcurrent = 41, are unchanged.